The command-running code still calls helpers with meaningless names: zxb for fetching the command platform and zxm for tearing down an event. Callers can't tell what they do. Give them, and their siblings in Module1, descriptive names that say what each does. Behaviour must stay exactly the same.

In RunDirected I fetch the platform through Module1.zxb(), cast it to CTsRevitCommandPlatform*, and write the director into the word at offset 20. Module1's own summary says that word is nonzero while the platform runs a command. The pick routine ends by calling Module1.zxm(pick), which is ~CTsEvent: it releases the handler functions at 312 and 344. After that I release the string at 144 and delete the block. These names hide all of that. SetCommandNumber's comment even has to explain "zxb's result" in words. So I'm renaming zxb to GetCommandPlatform and zxm to DestroyTsEvent. The other opaque helpers in Module1 get the same treatment: aaam, zzr, aaaq, aaag, aahv, aack, abav and zwv.

This is a pure rename, so no bodies or offsets move. Every call site and every _atexit_m registration has to follow, including RegisterStaticCleanup2–4, RegisterExitHandler2, ResetRevitEvent and DestroyRevitEvent. I'll also update the comments that quote the old names. Other callers elsewhere in the project probably still need a look. A build that compiles is the main check. A test could pin down that the word at offset 20 still holds the director and that the pick event's handlers are still released once.